The scheduler lets a section be placed over another one on the same day when it starts earlier and runs into or past the other's start, for example 8–13 against 10–12. These overlapping placements should be rejected like any other time conflict.

Today both conflict checks compare only our section's start with the other section's range: a clash is reported when start is at or after otherStart and before otherEnd. A section that begins before otherStart is never flagged, even when its end is after otherStart. That covers partial overlap from the left and full enclosure, and the comment even says 8–13 against 10–12 gets through. I am adding the complementary case, start < otherStart with end > otherStart, to both checks: the one that clears section.theSlot before returning false, and the later one that only returns false. Together the two clauses amount to the usual interval-overlap test, and keeping the existing clause makes the change easy to read. I am also correcting the comment.

Strict comparisons keep back-to-back sections legal. A section ending exactly at otherStart, such as 8–10 before 10–12, still passes. Tests should cover 8–13 and 9–11 as clashing with 10–12, and 8–10 and 12–13 as not clashing, through both code paths.